The export form for the colposcopy database has confusing names for the colpo assessment pieces. The field holding the exported assessment data is spelled "dsExColoAss", which drops a letter from "Colpo". The two checkbox columns are called dgvColumn and dgvColumn1, and the select string for the assessment view is strSelectFields1. None of these names says which grid or which view it belongs to. That makes the select-building and preview code hard to follow and easy to mix up. The names should describe what they hold. Behaviour, queries and the preview must stay exactly the same.

Right now the form keeps two parallel sets of state, one for the log detail view and one for the colpo assessment view. The log detail side reads well enough: dsExLogDetail and strSelectFields. The assessment side does not. The data set field is dsExColoAss, a misspelling that the trailing comment "export colpoAssessment" has to explain. The select string in getDbColumn is strSelectFields1, with only a comment to say it is for table colpoAssessment. In the constructor, the two checkbox columns inserted at index 0 of dgFieldLogDetail and dgFieldColpoAss are named dgvColumn and dgvColumn1. Telling them apart depends on noticing which grid each is inserted into.

The cause is plain naming, not logic. Nothing here behaves wrongly. The risk is that someone editing the select builder confuses strSelectFields with strSelectFields1, or searches for "ColpoAss" and misses the misspelled field. I'll rename rather than restructure. Pulling the two views into a shared helper or a small per-view object is tempting, since the loops look alike. But that would change the shape of code that depends on fixed cell indexes (COLUMN_NAME at 1, DATA_TYPE at 2, checkbox at 0), and the task asks for no change in behaviour. Pure renames keep the risk close to zero.

The new names are dsExColpoAss, strSelectColpoAssFields, logDetailCheckColumn and colpoAssCheckColumn. I'm deliberately leaving strSelectFields alone. It is used heavily, and renaming it would widen the change without much gain. With the assessment string now named, the unsuffixed one clearly reads as the log detail string. I also leave the table name string "ColpoAssesment" as it is, even though it is misspelled too. It is runtime data handed to FormPreviewDb and probably used as a sheet or tab name, so changing it could alter visible output or a lookup elsewhere. That needs a separate look.

For dsExColpoAss I have to catch every use. That covers the field declaration, the assignment from m_dbAgent.QueryString, the TableName set, the null reset in the else branch, the null reset in the catch block, and the argument passed to the FormPreviewDb constructor. The field is private, so no other file should reference it, but I'll still do a project-wide search to confirm nothing reaches it by name. strSelectColpoAssFields appears in the TRIM branch for char columns, the plain branch, the combined emptiness check with strSelectFields, and the Substring call that strips the trailing comma. The two checkbox column locals are each used only in their own three lines.

The edge cases are about keeping what already works. The emptiness check still uses the non-short-circuit & operator, which is harmless on two string comparisons. I'm not touching it. The catch block still nulls the assessment data set so an earlier preview's data isn't reused. The column insertion order before binding is unchanged, so the index comment stays true.

To verify, the project should build cleanly, which catches any reference I missed. A manual or UI-level test should select fields from both grids, only the log detail grid, and only the assessment grid. In each case the preview should receive the same data sets as before: a null assessment data set when no assessment fields are ticked, and a table named ColpoAssesment otherwise. With nothing ticked, the existing message should still appear.